The UI code repeats the same visual constants as bare literals in many places. The pixel-art scale of 2 device pixels per texel appears in Tube, PixelNine, RenderSurface's bake and HUD call sites. The body font family "EB Garamond" is typed out in RoundButtonState's optical metrics. The tube's bar height is hard-coded in TubeSlider. Changing the pixel scale, the body font or the tube height today means hunting down every copy. Each of these should be defined in one place so a single edit changes them everywhere consistently.

In this file two literals remain. RoundButtonState measures glyph optics by looking up the typeface "EB Garamond" at Medium weight, falling back to SKTypeface.Default. TubeSlider positions its Tube in a box 10 high at y 7. The other files in this pass are switching their pixel scale of 2 to Kit.Px, including Tube's and PixelNine's defaults, RenderSurface's bake and the HUD hold bar. So here I point the font lookup at Fonts.Body and the tube box height at Tube.Height2. If the button measured a different face than the one the text actually renders with, the optical centering would drift. The same goes for the slider: a hard-coded 10 would disagree with the tube's own idea of its height.

Fonts.Body and Tube.Height2 probably don't exist yet, so I need to define them. Fonts.Body must equal "EB Garamond" and Tube.Height2 must equal 10, so nothing moves visually. The knob offset of t * (width - 10) and its 10×20 size are knob dimensions, not tube height, so they stay. A test should check that the slider still lays out its tube at y 7 with height 10. It should also check that the optical lookup still resolves the same typeface and keeps the default fallback when the face isn't registered.